The cloud client sources carry many using directives for namespaces nobody in the file refers to any more: enums, language helpers, models, SQLite and PPT components. This clutter hides the real dependencies and blocks pruning of dead assemblies. The usings should list only what each file actually uses.

This file imports Com.Zenvelin.Cloud.Common, Cloud.Enums, Cloud.Language, Cloud.Models, Dot.Enums and Com.Zenvelin.Language next to the namespaces it really needs. These are probably left over from code that has since moved or been deleted. The same kind of leftovers sit in the sibling UI controls and windows, such as the SQLite.Net and SQLiteInterface imports, Cloud.WebInteraction.API and Component.PPT. So I am trimming the whole set together rather than one file at a time. I keep Dictionaries, RequestMsg, ViewModels, WebInteraction, Constant, DataModel, Extensions, NamedPipe, Utils and log4net, because the code still uses them.

The risk is a type that the file resolves silently through one of the dropped namespaces. Where that happens, the type has to be reachable from a namespace the file still imports. That is why small types like the EventTypes enum, UrlResult, Crumb, NoPPTMessageBox and CloudFileCollection now live in namespaces the users already import. CloudFileModel and HasSync are defined in Com.Zenvelin.SQLite.Model. The check that matters is a clean build of the whole solution with no new ambiguous-reference errors. After that, a smoke run of renaming, breadcrumb navigation and upload should confirm that no behaviour changed.